Dumping a generic dictionary fails today. `new Dictionary<int, string>{...}.Dump()` and a string-keyed `Dictionary<string, int>` both break instead of showing a key/value table. Dumping `dict.Keys` breaks too, because its type is nested in a generic type. Each of these should dump like any other value and write one dump event to the results channel, so scripts don't stop at ordinary collections.

Dumper reads a dictionary's entries in two places. One is the non-string-key table; the other is the string-keyed pairs helper behind the `IDictionary` case whose keys are all strings. Both do `dictionary.Cast<DictionaryEntry>()`. That works for Hashtable-style dictionaries. A generic `Dictionary<TKey, TValue>`, though, yields boxed `KeyValuePair` values through plain non-generic enumeration, so the cast throws. The reliable route is the dictionary's own `IDictionaryEnumerator`, whose `Entry` is always a `DictionaryEntry`. I'll add a small private iterator that walks `GetEnumerator()` and yields `Entry`, and use it at both sites. I prefer this to special-casing the generic interfaces by reflection, because `IDictionary` already promises this enumerator. The empty-dictionary behaviour stays as it is, since the `All` check on keys is untouched.

The second failure is in the generic branch of TypeName. It slices `type.Name` up to `IndexOf('`')`. A type nested in a generic one, such as `Dictionary<int, string>.KeyCollection`, reports generic arguments but its name has no backtick. `IndexOf` then returns -1, and the range throws. Taking `Split('`')[0]` keeps the current result for names that do have an arity suffix and uses the whole name otherwise. It probably renders as `KeyCollection<int, string>`, with the parent's arguments. The ValueTuple branch is unchanged.

The results-channel test should run a script that dumps an array, an int-keyed dictionary, a string-keyed dictionary and `byId.Keys`. It should assert the exact event sequence: start followed by four dumps. A loose "contains dump" check would hide a dump that failed partway.